When a story mission is played, the crash/end menu does not treat it as a story mission. The story score tab, the medal checks and the star-stuff reward are skipped, so a finished mission shows no medals, saves nothing and cannot move on to the next mission. Story missions should end like story missions.

Right now CrashMenu2 decides it is in a story mission only when _goals is non-null and _goals.missionType equals LevelType.Story. The menu-open path uses that check to select scoreTab_story when the super-mode toggle is not already selected. The levelEnded path uses it to compute GoalCriteria, medals and goalStarStuff. The story mission scenes attach StoryGoals to the level, but the Story value is being dropped from LevelType, which leaves only Arcade. So the missionType comparison can no longer express "story". I'll make the presence of _goals the signal instead, since these scenes assign StoryGoals as level.goal. I still need to check that arcade levels never set a goal. Otherwise they would wrongly take the story path.

Every other use of LevelType.Story across the project must go too, or the build breaks. The test should play a mission scene through its dialog to the end depth. It should then check the story mode text, the bronze medal image and bronze goal line, and that the Silver pref is not set. It should also check the saved StarStuff and that CurrentStoryMission advances to the next mission.